The skill enumeration used across the game has been renamed, and two of its members now carry new names: what was the movement skill and what was the hit-damage skill. The new reporting code already reads skills through the new names. The creature manager still refers to the old type and member names, so the project no longer builds. It needs to use the new names while behaving exactly as before. Walking range, path planning and the random mana regeneration should all stay the same. The comments that mention these skills should use the new terms as well.

The creature manager reads skills in four places. While walking, it stops once currentPathIndex reaches the path length or reaches the movement value plus one. The comment explains why: k tiles allow k-1 moves, so with a value of 3 the creature visits indices 1 to 3 at most. Each turn, when UnityEngine.Random.value exceeds 0.6, it regains mana by Random.Range(0, hit damage + 1). The integer upper bound there is exclusive, so the +1 makes the gain inclusive of the skill value. It also passes the movement value as the step limit to SetPath, once when showing the path to the focused tile and once when an AI creature turns aggressive on its target. All four still index c.skills through the old SkillType names, and that type has been renamed.

I could keep the old names alive with an alias or duplicate enum members. That would leave two spellings for the same slot, and the new report code already settles on Skill.MaxHealth and Skill.MaxMana. So I rename the uses: Movement becomes Skill.Speed and HitDamage becomes Skill.Str. The arithmetic stays untouched, including the +1 on the walking bound and on the mana range, and the 0.6 threshold. I also update the two comments so they name Speed and Str. The renamed members are probably kept at the same positions in the enum, since the saved skills array is indexed by them, but that still needs a look.

Other files probably still mention SkillType, and a project-wide search should catch them. A test should pin down that a creature with Speed 3 on a long path stops after reaching index 3. It should also check that each mana regain lies between 0 and Str inclusive.